The game breaks on machines whose regional settings use a comma as the decimal separator. Decimal values in the XML configuration, such as animationStart and reloadTime, get misread, so timings come out wrong. Those values should parse the same on every locale. The word game also has two crash or hang risks. Picking a new color can spin forever when only one or two colors are configured. Drawing a word's first letter fails when the word is empty. Both should behave sensibly.

Right now, values like animationStart and reloadTime go through Convert.ToDouble with no format provider. That uses the current culture. In a comma-decimal locale, "0.5" either throws or parses to 5. I'm passing CultureInfo.InvariantCulture to every Convert.ToDouble call that reads XML attributes, so the authored files mean the same thing everywhere. The same pattern turns up across the project: scale, baseTime, seconds, startTime, displaytime. I'm fixing all of them together and not leaving some locale-dependent. The Convert.ToInt32 calls could probably take the provider as well, but integers carry no decimal separator, so they're less urgent.

The color picker loops until m_iColor differs from both m_iLastColor1 and m_iLastColor2. With m_iMaxColor of 1, or of 2, the loop never ends, assuming FWHelper.IntRandom's upper bound is exclusive, which is worth confirming. I only enforce each exclusion when enough colors exist: last1 when m_iMaxColor > 1, last2 when > 2. Separately, x.Word.Substring(0, 1) throws on an empty word. Clamping the length with Math.Min(1, x.Word.Length) is better than skipping the draw, and it keeps the call shape. Tests should cover these cases: parsing "0.5" under a comma-decimal culture gives 0.5; color selection returns with one and with two colors and still avoids repeats when possible; an empty word draws without throwing.